The star's bounce-in animation always ends at a fixed 80 local units, so its final size can't differ between stars or scenes. The size should be set per star, in both the callback and no-callback cases, so designers can resize stars without touching code.

Right now StarBase tweens the star sprite's local scale with iTween.ScaleTo to a literal 80 on x and y, eased with easeOutBounce over 1.2 seconds. There are two branches, one passing oncompletetarget and oncomplete and one without, and both hard-code the same 80. As the comment notes, the final size comes from this call rather than the prefab, so the literal is the only thing that decides how big a star ends up.

I'll swap the literal for a defaultScale value in both branches and keep the timing, easing, islocal and callback arguments as they are. Changing the prefab scale wouldn't help, because the tween overwrites it. I still need to check that defaultScale is declared as a float on the class, ideally editable per instance, with a default of 80 so existing stars look the same. The comment above the call still says 80 and needs a look. A test should check that after the tween, localScale x and y equal the configured value in both branches, that z is untouched since only x and y are passed, and that onComplete still fires.